The run tests in this file only ever execute the plan with PSU control switched off, and every DUT in the test configuration uses PSU 0. So nothing checks what happens when a run uses manual PSU control. We want coverage showing that, with automatic manual control on, the operator is asked to apply and remove power for each DUT's own PSU, and that cancelling a prompt fails that DUT without affecting the others. With the control's automatic flag off, there should be no prompts at all. This guards a path operators rely on at the bench.

Today the `Execution` helper builds `ExecutionSettings` with the PSU control slot hard-coded to null. The `Dut` helper passes 0 as the PSU id for every DUT. The run, loop, abort and retry tests therefore never reach the executor's PSU handling. Even if they did, both DUTs would share PSU 0, so a prompt could not tell them apart. That is the gap I want to close for job U6, and I'll note in the class summary that U6 now includes manual PSU control.

I'll give `Dut` a `psuId` parameter and give the two DUTs PSU 1 and PSU 2. The prompts can then be matched to a specific DUT by the "#1" or "#2" in their text. For `Execution`, I'll add an optional `psuControl` string that defaults to null. When it is set, it becomes an `ExecutionSettings.Configuration` naming the PSU control configuration. Keeping it optional means the existing callers such as `Execution(false, 0)` do not change. I considered writing a separate settings builder, but that would copy the long positional constructor call. One nullable argument keeps a single place that knows the argument order.

For the test, I'll register two `PsuControlConfiguration` entries against "PSUControlInterface.dll", "Manual" and "ManualOff". They differ only in their names and in the boolean that the test name treats as automatic control. The prompts are modal message boxes. I'll drive them through `Shared.Answering`, which runs a callback on open forms while `Wait` polls for `aborted`. The callback must ignore any form whose caption is not "PSU Control". It must also ignore a box that already has a `DialogResult`, so one box is not counted twice while it closes. It reads the prompt through the private `msgbox_text` field, records it, and returns Cancel only for "Please apply power to DUT using PSU #2". Every other prompt gets OK.

With "Manual", the sequence I expect to pin down is apply PSU #1, remove PSU #1, then apply PSU #2, and nothing further. After a cancel there is no remove prompt for a DUT that was never powered. Only DUT 11 should produce a result line, "0: power 2.6 Pass 1". To check the failed DUT, I'll collect `ScreenResultWriter.DutContext` objects from the `NewDutContext` event. Their `GetResultStatus()` values should be Pass then Error. The second context's `DutStatus` should be non-zero, so the cancel is recorded as a DUT failure rather than silently skipped.

I'll then run again in the same test with "ManualOff" and expect no prompts at all. Both DUTs should produce lines. The line I'll pin for the second DUT is "1: power 2.7 Fail 1". The abort test in this file shows "Pass 1" for that DUT, so I still need a look at why the second run judges it Fail: possibly state left over from the cancelled first run, possibly something in how the limits apply here. I'll confirm the cause before settling on that expectation rather than just recording whatever comes out. Clearing `prompts` between the runs keeps the "no prompts" assertion honest.

No production code needs to change. What the test must hold is per-DUT PSU numbering in the prompt text, the apply/remove ordering, and no remove after a cancel. It must also hold that a cancel marks only that DUT as Error with a non-zero status, and that turning the automatic flag off suppresses every prompt.